When a product's details cannot be fetched, tapping it in the list still opens the detail page, and the page shows blank data. Instead, a failed fetch should open no page, and the row should be released so the user can tap it again. Separately, when a list fetch fails or is cancelled, the loading indicator can stay on indefinitely. It should turn off in both cases.

At present GetProductById starts with a fresh, empty ProductViewModel. If ProductFactory.GetItemById throws, the error is reported and that empty object is returned. The selection handler cannot tell this apart from success, so it builds a ProductDetailPage from it and pushes it. I'll have GetProductById start from null instead, so a failure returns null. The handler then checks for null, clears SelectedItem so the same row can be tapped again, and returns before any navigation. Returning a result wrapper or rethrowing would also work, but a null check is the smallest change. The component view model has its own copy of GetProductById and the same pattern, and there it would dereference the result by setting fullSelectedItem.Id. It needs the same null start and guard. I should also check whether IsLoading gets reset on the early-return path, probably in a finally block.

In the list load, IsLoading is set false only on the success path. The OperationCanceledException catch swallows the exception and leaves the flag as it was, and the general catch does too. I'll set IsLoading false in both catches and update the comment. Tests should cover three cases: a failing item fetch pushes no page and nulls SelectedItem; a thrown list fetch ends with IsLoading false; a cancelled list fetch ends with IsLoading false.